In the forum and ballot settings page, changing any of these controls does not mark the settings as modified: allow ballot, answer only by admin, answer allowed, allow check source, ballot levels, voice expiry, and ballot period in minutes. The control writes the new value into the forum profile or the product ballot definition, but the editor never learns that anything is unsaved. So prompts to save or discard and any save logic that depends on the dirty state can miss real edits. Changing any of these controls to a new value should mark the data as changed. Writing back the same value should not.

Each change handler on this settings control follows the same pattern. It gets the SelectedForum or ProductsBallotDefinition, returns quietly if that is null, assigns the control's value to the matching property, and calls ShowData. None of them touch this.dataChanged. The control already has that field, and I assume the save or discard flow reads it, so I still need to confirm who consumes it. Edits made through these seven controls go unnoticed.

The obvious fix is to set dataChanged = true in every handler. I don't want that unconditionally. ShowData pushes values back into the controls, and handlers can also fire while the page is being filled with data, or when a control is set to the value it already has. The comment on the AnswerOnlyAdmin handler says ShowData writes back the value just stored, so Checked does not change and the handler is not raised again. That shows re-entry is a concern. A blind flag would mark the page dirty when the user did nothing. So I compare the stored property against the incoming control value first, and raise the flag only when they differ, before assigning. The assignment and the ShowData call stay as they are. A dirty-tracking setter on Forum and BallotDef would be more general, but this control owns the flag, and the handlers are the natural boundary.

The edge cases are in the conversions. For BallotLevels I compare against (int)cbBallotLevels.SelectedItem, the same cast the assignment uses. If SelectedItem can ever be null, that cast already throws today, and I'm not changing that. For VoiceExpires and BallotPeriodMinutes the values go through Convert.ToInt32, which rounds half to even. I compare the converted integer, not the raw editor value, so an edit that rounds back to the stored number, such as 0.5 minutes becoming 0, does not count as a change. That matches what is actually persisted. The flag is only ever set to true here, never cleared, so clearing it stays wherever it happens now.

Tests should cover four things. Toggling each checkbox to a new value sets dataChanged. Setting a control to its current value leaves it false. A spin edit that rounds to the stored integer leaves it false, while one that rounds to a different integer sets it. With no forum or ballot definition selected, nothing changes.